MaskTin always hides taxpayer ID digits with "*", but some screens and documents need a different masking character. Callers should be able to choose the mask character, while every existing caller keeps getting "***-**-6789"-style output without changes.

Today MaskTin turns the string into a char array and walks every position before the last four. It overwrites each non-dash with a hard-coded '*', so dashes stay in place and the tail stays readable. The only thing a caller cannot control is that literal. I'll add an optional char parameter that defaults to '*' rather than adding a second method or a mask-string argument. A single char keeps the output the same length as the input and the dash positions intact. The default also keeps existing call sites source-compatible.

Edge cases stay as they are. With four or fewer characters the loop doesn't run, and with a null tin the lifted comparison is false, so nothing changes there. Passing '-' as the mask would make masked digits look like separators, which callers should probably avoid. Tests should cover the default "123-45-6789" → "***-**-6789", a custom mask such as 'X' giving "XXX-XX-6789", and a short string coming back untouched.